On the farm vehicle (AGRIAuto) form, the daily rate for vehicles 1, 2 and 3 is wrong for purchase dates after 2000.366 and up to 2022.366. They get 8.33 instead of 10. For vehicles 2 and 3, the cost-addition adjustment uses vehicle 1's GST rebate rather than the vehicle's own. That adjustment also never reaches the column 7 line for those vehicles. Each vehicle's daily rate should follow the documented date ladder. Its cost-addition adjustment should use its own inputs and show up in its own column 7, so claimed amounts come out right.

The daily-rate scripts for the three vehicles all share one shape. A purchase date above 2022.366 gives 11.67. Otherwise the code looks at `condition2`, which by the ladder comment is probably the check against 1996.366, and picks 8.33 when it holds. Only when `condition2` fails does it fall to `num`, which is 10 when `condition3` or `num3` (the date above 2000.366) is true and 0 otherwise. The result is then multiplied by the purchase flag. The trouble is that any date above 2000.366 is also above 1996.366, so it always lands in the 8.33 arm. The `num3` test sitting in the fallback branch can never be the thing that produces 10 for those dates. The 2000.366 band the rates call for never takes effect.

I plan to fix this where the wrong value comes from. Inside the `condition2` arm, each script picks 10 when its own date is above 2000.366 and 8.33 otherwise, reading `CAISAutoPDate1`, `CAISAutoPDate2` or `CAISAutoPDate3` as fits. I could rebuild the whole ladder as a clean top-down chain, and the leftover `num3` test hints at that. But that means rewriting three near-identical blocks and touching the `condition3` path, which already gives the right answer for the oldest band. The narrow edit keeps everything else as it is. I'll also extend the comment above the ladder so it names the 2000.366 step.

The edges follow strict greater-than. A date of exactly 2000.366 still gets 8.33, and exactly 2022.366 still falls below the 11.67 band. A zero or empty date fails every test and still gives 0. Leased vehicles still end up at 0 because of the purchase-flag multiplication, which I am not touching.

The cost-addition scripts for vehicles 2 and 3 have two faults of their own. Each reads `CAISautogstrebate1` as its fourth input to `FuncCarAddotionCost`, so vehicle 1's GST rebate leaks into the other two. The extra line, cost of additions and GST all come from the vehicle's own fields, so the rebate should too. Each then assigns its result to `T2125_AutoCostAddAdj_2` or `_3`. The nearby comment says outright that this is not the name the column 7 line reads, so the adjustment is computed and then lost. I'll read `CAISautogstrebate2` and `CAISautogstrebate3` and assign to `AGRI_AutoCostAddAdj_2` and `_3`. The local variable keeps its misleading `CAISautogstrebate1` name. Renaming it is harmless, but it isn't needed for the fix.

I still need to check a few things elsewhere. The vehicle 1 cost-addition script should follow the same pattern, reading its own rebate and assigning to the name its column 7 reads. I also need to make sure nothing else in the project depends on the `T2125_AutoCostAddAdj_2/3` values these scripts used to write. And I should confirm that the column 7 scripts for vehicles 2 and 3 really read the `AGRI_` names.

Tests should set a purchase date in the 2000.366 to 2022.366 band, such as around 2005, and expect 10. A date between 1996.366 and 2000.366 should give 8.33, one after 2022.366 should give 11.67, and exactly 2000.366 should give 8.33. A zero date should give 0, and a leased vehicle should give 0. Each check should run for all three vehicles. For cost additions, give vehicles 1, 2 and 3 different GST rebates. Then assert that the vehicle 2 and 3 adjustments use their own rebates and carry through into their column 7 results.